The link-handling code no longer builds against the current PDF SDK. The action-type enum values it switches on, for go-to and URI actions, no longer match the names the library exposes. Clicking a link, and reading a link's attributes for editing, must keep working: internal links go to their destination page and URI links report their address. The project needs to compile again with that behaviour unchanged.

This file has two switches over pDFAction.ActionType. One runs when a link is activated and fills args with the destination or the URI, setting LinkType to LINK_TYPE.URI for the URI case. The other fills the attib dictionary with LinkDestIndx, LinkType and LinkUri. Both match on C_ACTION_TYPE.GOTO and C_ACTION_TYPE.URI. The updated library has renamed its enum members with a common prefix, so these case labels no longer resolve. Other files are being moved from names like ACTION_GOTO and ACTION_GOTO_INTERNAL to the same new names, which confirms the target spelling: ACTION_TYPE_GOTO and ACTION_TYPE_URI.

I will only rename the four case labels. I could cast the enum to integers or compare strings to avoid depending on names, but that hides mistakes the compiler would otherwise catch. The bodies stay as they are, since the action classes CPDFGoToAction and CPDFUriAction and their methods appear unchanged. Other action kinds, such as GOTOR, are not handled in this file, and I am not adding them. A test should confirm that clicking an internal link still records the destination page index, and that a URI link still yields its URI with LINK_TYPE.URI.